The try-calculation view shows a percentage of feedback over stock total for each row. Today a row whose stock total is zero but not written exactly as "0.00" (for example "0" or "0.0000"), or is missing, is not shown as 0.00. It falls into the division instead, or it fails when the stock total is formatted for display. Any zero or missing stock total should show 0.00 for both the percentage and the stock figure, and it should not break loading the list.

In the loop over TryCalcEntity, the guard that sets TempChangeBreach to "0.00" fires only when SckczhFk is non-null and its string form equals "0.00" exactly. A zero stored with another scale or format, such as "0" or "0.0000", fails that text comparison. The row then goes to the branch that divides feedback by stock, probably a division by zero. A null SckczhFk also skips the guard. It then reaches `item.SckczhFk.ToString()` in the SckczhFkText formatting, which throws a NullReferenceException. I will change the guard to compare numerically: null, or `Convert.ToDecimal` of the value equal to 0. That covers every zero spelling, and the short-circuit keeps null away from the conversion. I will update the comment above it to match.

For the display text, I will pass SckczhFk straight to `Convert.ToDecimal` rather than calling ToString first. Convert returns 0 for null, so a missing stock total shows "0.00" instead of throwing. A non-numeric or empty string would still fail to convert. I have not looked at how that case was handled before, so it probably still needs a look. A test should pin these cases: stock of "0", "0.0000" and null each give TempChangeBreach "0.00" and SckczhFkText "0.00", and 25 over 200 still gives 12.50.